With the "showDemage" setting turned on (stored as 1), enemies show damage/score labels, but explosive and common blocks show none, because they only show labels when the value is above 1. All three kinds of object should show the label whenever the setting is on.

Right now explosiveBlockScript builds its score bubble in start, and shows it in addScore, only when PlayerPrefs "showDemage" is greater than 1. enemyScript uses greater than 0, and its comment even records the mismatch. Since the setting is stored as 1 when switched on, block labels never appear. The cause is just the wrong threshold. I am lowering both checks to greater than 0 instead of storing 2 for "on", because enemyScript already treats 1 as on. commonBlockScript has the same two checks and gets the same fix.

The two checks in each script have to stay equal. prepareScoreBubble sets textInstance, and addScore uses it. If only one check changed, addScore could reach a textInstance that was never set, or labels would be built and never shown. The comment in prepareScoreBubble about that pairing needs the new threshold, and the enemyScript comment about the mismatch should go. A level test that stores showDemage as 1, like the one the main menu's first run sets, should check that hitting a block brings up its damage text with no errors in the log.